Two story encounters misbehave in the test scenes. The whalers at Cetus have their dialog and answers wired, but nothing here says how the dialog opens, so the player has no in-game way to reach it. The Herring at Ceres ("Unwanted Presence") is listed under the wrong mission number and made available from the start, so it skips the story chain it belongs to. The whalers' dialog should open when the player comes near the lead whaler. "Unwanted Presence" should be mission 25, becoming available only once Zotiak's eel hives are dealt with and Ceres answers.

In WireWhalers I build the whalers' dialog with StoryAnswers. I turn off its second line and its fourth and fifth answers, and route the second answer to the trigger's 45. I never set anything on the dialog's DialogTreeTrigger, so how the dialog opens is left to whatever StoryAnswers gives it. The header comment for Germana says the captain's dialog opens "near it (the host's trigger)". The whalers need the same behaviour, and nothing currently provides it. For the Herring, WireGermana sets MissionAvailable = true on "Unwanted Presence". The mission table registers it as 30. GermanaTrigger only leads to the terms when the mission is already available as the area is entered. EelAttackCtrl's 22 is what calls SetMissionAvailable, and it targets 25. Registering the mission as 30 and forcing it available covers up that mismatch instead of fixing it.

For the whalers, I get the DialogTreeTrigger from the WhalerDialog object. I set its event to TriggerOn.Proximity, its MessageOrigin to the lead whaler (whalers[0]) and TargetTriggerIsPlayer to true. That way the host's own trigger opens the dialog when the player approaches. I prefer this to having a test send OpenDialog, because it is how the game itself would reach the dialog. It does rely on whalers[0] existing when WireWhalers runs, so the array must be non-empty. It also relies on the lead whaler still being where the player meets it while the route group is held.

For the Herring, I drop the forced availability and leave StoryMission to just create the mission. I also change its entry in the mission table to 25, with a comment naming EelAttackCtrl's 22 as the source. Keeping the forced flag would be simpler, but then the Zotiak chain would have no effect. I also need to rewrite the Germana header so it names mission 25 and Zotiak's 22, and notes that availability is checked as the area is entered.

Tests should cover the whole chain. The eel-hive test in PlaceScriptsTests sends 999 directly, so it goes away. Its checks move into the Zotiak test, which then plays Ceres's answers in order: eels destroyed, "We will find their hives." opening The Eel Hive, both hives destroyed completing it. It should then assert that "Unwanted Presence" is not available before "We will see to it." is clicked and is available after. The whalers' proximity opening also deserves a check that approaching the lead whaler brings up the dialog.